The information element classes and their descriptors, such as EpsTddPositionOfMinimumkDistribution and its descriptor, are declared as ordinary sealed classes. That means their definitions cannot be continued in a second file. We want to extend these types from separate source files without touching or duplicating the existing hand-written bodies.

Today each information element type is a public sealed class whose whole body sits in one file. That covers the element class deriving from InformationElement over a ReadOnlyCollection and its attributed descriptor deriving from ConcreteInformationElementDescriptor. In C#, a class whose body is split across files needs the partial modifier on every declaration. Without it, a second declaration of EpsTddPositionOfMinimumkDistribution or EpsTddPositionOfMinimumkDistributionDescriptor is a duplicate-type error. The extra members are probably meant to be generated.

The least invasive fix is to add partial to both declarations and leave everything else alone. That keeps sealed, the base types, the attributes such as MultiplePropertyAccessor and MiscCategory, and the existing members. I prefer this to moving members out or adding wrapper types, because partial changes nothing at runtime and keeps the types' identities and reflection-visible attributes intact. The same change has to go onto the sibling element and descriptor pairs, like the RLC bearer, MIMO, TDSCDMA and Ncce types, so they all behave the same way. A build check should confirm that everything still compiles. A reflection test should confirm that the descriptor attributes and the singleton instances resolve as before.